The test helpers for building points, point arrays and lines are copied into several test classes: the creation tests, the error-path tests and the analyses tests. The copies can drift apart. Keep one definition that all of these test classes share, with the test behaviour left unchanged.

GeometryErrorPathTests declares its own private static P, Points and Line helpers. They are identical to the ones in GeometryCreationTests. AnalysesTests also carries copies of P and Line. Each class needed them, and private members cannot be reached from another class, so every class made its own copy. I would rather not create a new shared helper class, because GeometryCreationTests already holds the canonical versions. I'll make P, Points and Line internal there. The other classes then pick them up with a using static directive on TelneVex.Tests.GeometryCreationTests and call them unqualified, just as before.

The class-specific helpers stay where they are, such as Plane in the error-path tests and Rect in the analyses tests. I still need to check that no local helper in those classes has a name that clashes with the imported ones. Overload resolution could then pick a different method without any warning. No new tests are needed. The existing suites should compile and pass unchanged, and that shows the shared helpers behave like the copies they replace.